Running the texture builder a second time into the same target directory fails, because the Texture1.xnb and similar files from the previous run are already there. A rerun should replace those textures with freshly built ones, so that iterating on source images works without deleting output by hand.

The install loop in the builder's entry point copies each built file, from contentBuilder.OutputDirectory plus "/Texture" + i + ".xnb", into args[0]. It uses File.Copy without the overwrite argument. As its own comment says, that call throws when the destination already exists. So the first run succeeds and every later run into the same directory fails. The fix is to pass true for overwrite. I could delete the existing file before copying, but that adds a second call and a check for nothing. Overwrite copies onto the file if it exists and creates it if it doesn't, so first runs behave as before. The comment has to change to describe replacement, since the current one describes the throwing behaviour.

The test should call the assembly entry point twice on one temp directory. Each call passes a single argument, the directory joined to an image path with "*"; the entry point probably splits it. The two runs use PGM inputs whose content differs. The test then asserts that Texture1.xnb changed between them. Comparing bytes pins down actual replacement, not just the absence of an exception.